This component has grown hard to read. Some temporaries exist only to be returned straight away, a flag is set through an if-block instead of returning the comparison, and the point clamp compares against the bare number 2147483647 with no hint of what it means. I want these spots tidied, in the same way as the nearby game-data and effect classes, so that reviewers see the intent at a glance. Scoring, the point floor and clamp, rarity selection and the all-clear check must behave exactly as they do now.

In the two places where points are computed, the code divides a uint score by a rate. It raises anything below 10 to 10, and sets anything above 2147483647 to 2000000000. The literal is the largest signed 32-bit value, so naming it int.MaxValue says what the check is for without changing the test. The comparison is still strictly greater-than, and the replacement value stays 2000000000; I am not touching that odd choice here. The activity-indicator setup stores the style in a local that is used once, so I pass it directly. The call order stays the same: set the style, start the indicator, cover the screen.

SelectFromRarity declares result as null and assigns it only at the end, just before returning. I can return charaPrefab[index] directly, and nothing between those points reads result. IsAllClear sets a bool through an if-block and is equivalent to returning itemCount == 0. I am deliberately keeping these edits mechanical. I am not rewriting the rarity loop or folding the two duplicated clamp blocks into a helper, because that would widen the review beyond a readability pass. The sibling classes get the same kind of tidying, such as single-use locals, Vector3.zero and Vector3.one, and comparers passed inline.

Because nothing should change in behavior, a test should cover the boundaries. Points of 9 and 10 both give 10. 2147483647 passes through unchanged, while 2147483648 and uint.MaxValue become 2000000000. IsAllClear should be true only when itemCount is zero, and SelectFromRarity should return the same prefab for a fixed random seed.